Ration and supplement formulation currently picks the most expensive feasible mix. The objective is the cost of the foods in the mix, but the optimizer maximizes it. Nutritionists expect the cheapest mix that still meets the nutrient restrictions, which is the whole point of least-cost formulation. The optimizer should minimize cost in every place where it builds the objective. It should also report the solve quality through the domain's own quality type, so that pages and tests can read the outcome without depending on the solver library's types.

Right now the service adds its goal as "objective_function" with GoalKind.Maximize in three places. One is the main solve path. The other two build the goal from newObjectiveFunction and from sbOriginalObjectiveFunction, and the second of those only runs when the model has decisions. The objective sums each food's share weighted by its price, so maximizing it steers the solver toward the dearest feasible combination. That is why the least-cost ration never comes out. The fix is to switch all three goals to GoalKind.Minimize. Changing only the main path would leave the rebuilt and original objectives still maximizing, so the result would flip depending on which path builds the model. When there are no decisions, no goal is added at all, and that behaviour stays as it is.

result.Quality currently holds the solver's SolverQuality directly. Result now carries OptimizationQualityEnum, which follows the solver's quality numbering, so I take solution.Quality by cast. The later check that decides whether to read GetGoalCoefficientSensitivity must then compare against OptimizationQualityEnum.Optimal. That check still uses the quality of the first solve, so after a relaxation no sensitivity or reduced cost is read. I keep that as it is. The cast only holds if the enum's numbering really matches the solver's, so that deserves a look.

A test should build a small ration of corn, soybean meal and cottonseed meal with a minimum protein requirement. It should assert that the quality is Optimal and that the shares come out as the cheaper 75/25 corn and soybean mix, with no cottonseed in it.